Procedural levels only work on square terrains. When the terrain has a different number of chunks along x than along z, for example 12 by 10, generation goes wrong. The biome colours, the voronoi land regions, the world mask and the prop placement all read and write the wrong cells. Depending on which side is longer, this either produces scrambled land or fails with out-of-range indexing. Rectangular maps should generate correct, non-empty terrain, just as square maps do. Non-square levels are a valid configuration, and the level code should not quietly assume equal sides.

Every per-cell map in this biome class is a flat array that stands for a grid of mapSize.x by mapSize.z cells. That covers assetMask, biomeMask, voronoiMap and worldMask. Each one is addressed as a row index times a stride plus z. The problem is the stride. Today it is mapSize.x in the accessors (GetBiomeColor, GetVoronoi, SetVoronoi, SetMask, GetWorldMask and the bounds-checked sampler), in the asset footprint check and claim, in the chunked fills of biomeMask and voronoiMap, and in the landmark cut-out. The separable blur passes use x_size as the stride, and the xval row offset in the Z pass does too.

With x as the outer index and z running from 0 to mapSize.z, the row stride has to be the length of a row, which is mapSize.z. Multiplying by mapSize.x only works when both sides are equal. On a 12×10 map the stride is longer than a row, so rows leave gaps between them. The largest index, (mapSize.x−1)·mapSize.x + mapSize.z − 1, runs past the end of an array of mapSize.x·mapSize.z cells. When z is the longer side, rows overlap instead and cells alias each other. Either way the terrain is garbage or generation throws.

One alternative is to switch the layout to z-major, with stride mapSize.x and z·mapSize.x + x. I don't want that. All the loops here iterate x on the outside, and I haven't checked whether other code consumes these arrays or assumes the x-major order. Keeping the layout and correcting the stride is the smaller and safer fix. Another option is to add a single indexing helper and route every site through it. That would prevent a repeat, but the blur passes compute neighbour offsets inline with xminus2/xplus2 and a cached xval. For now I will change each stride in place and keep the inline arithmetic, so the blur keeps its current shape.

The blur code already defines both x_size and z_size, and it clamps x neighbours against x_size − 1 and z neighbours against z_size − 1. Those clamps are correct. Only the multipliers are wrong. Both blurs need the fix, the biomeMask one and the worldMask one. That includes the X pass reads, the write into src, and the row offset in the Z pass. The chunk fills compute (x·chunk_size + i)·stride + (z·chunk_size + j), and they need the same correction. The bounds-checked sampler already tests x against mapSize.x and z against mapSize.z, so only its index changes. The landmark cut-out sets assetMask directly from pos.x and pos.z, so it needs it too.

I can't see how mapSize is built from chunksAlongX and chunksAlongZ, so I'll give that a look in case something there also assumes a square map. Other classes may index these masks themselves, not through the accessors. Those should be searched for the same x·mapSize.x pattern.

A test should load a level with unequal sides, longer along x than z, since that is the case that currently runs past the end of the arrays. The test harness's LoadLevel only takes one chunk count today, so it needs a separate z count that falls back to the single count when it isn't given. The test should run until a good number of chunks are active. It should then assert that at least one of them is non-empty with non-zero voxels, which shows the world mask actually produced land instead of failing or leaving everything empty. A mirrored case, longer along z, would be worth adding as well.